The SSC motion card driver has several faults that surface in use. Jogging the highest axis, number 32, throws instead of moving, so jog and stop only work on the lower axes. Disposing the device aborts the polling thread when it has in fact exited cleanly. A CardInitial that throws after the board is opened leaves the card open and the DLL loaded, so callers and tests must clean up by hand. After a HomeMove, MotionDone drops the homing check after its first call, even if homing has not finished. All of these should behave correctly.

The per-axis jog flags in mJogMove are indexed directly by AxisNo, and the array holds AXIS_MAX elements with its documentation saying 0 to 31. Axes run up to 32, and the jog test should run against axis 32. So Jog and StopMove on that axis probably index one past the end. I size the array AXIS_MAX + 1 and have the clearing loop run to AXIS_MAX inclusive. I could subtract one from AxisNo at each access instead, but the flags are read in more than one place and each would need the same offset. A bigger array is the smaller change. I also update the comment to 0 to 32.

In Dispose, the test on m_ReadWaitHandleExist is inverted. WaitOne(500) returns true when ThreadProc has signalled that it left its loop, and right now that is when Abort is called. A thread that is stuck never signals, so it is never aborted, and Join can then block. I negate the condition so the abort happens only on timeout, then Join as before.

That fix exposes a second problem in ThreadProc. After the wait there is a check of m_IsTerminate that returns straight out of the method. The existing comment says the exit event is set only when the loop ends through its while test, so this early return probably skips the signal. With the corrected Dispose, a terminate that happens during the wait would then cost the full 500 ms and an Abort. I change the return to break, so the thread leaves the loop the normal way and reaches the code after it. That code probably includes the Set, and I still need to check it.

CardInitial already frees everything when StartSscnet returns a failure, but the catch block only logs and returns false. A throw after the board is opened leaves it open and the DLL loaded. The failure test works around this by calling CloseSscnet itself in its finally block. I add the same cleanup to the catch, CloseSscnet followed by SscApi.FreeLibraryDll, and update the summary to say "fails or throws". The test's manual close then goes away, since the driver does it now. I should confirm that calling CloseSscnet is harmless if the throw came before the board opened.

In MotionDone, m_HomeDone is cleared before the status bits are even read. A caller polling until done after HomeMove gets the full check, including status bit 0x030C, only on the first poll. After that it sees only the drive-finish status and can report done before homing completes. I clear the flag only on the path that returns true, so every poll keeps checking 0x030C until homing really finishes. An API error still counts as not done and leaves the flag set, which is what we want.

For tests, the jog test should use axis 32: jog, confirm MotionDone is false and the position rises, then StopMove, confirm MotionDone is true and the position holds. The CardInitial failure test must still pass without its own CloseSscnet, which checks the new cleanup. The homing and Dispose changes are worth covering too if the simulator allows it. A homing test would assert that MotionDone stays false across several polls while 0x030C reads 0. A Dispose test would check that disposing during the wait returns promptly without an abort.